The home-insurance view model no longer builds against the updated shared contracts. The dangerous-dogs liability capital key is compared with the literal -1, which no longer fits its type. It should compile again and keep its behaviour: dog liability data is sent only when a real coverage option, not the undefined one, is chosen.

Today, when GarantiasRespCivilPerrosPeligrososCapitalAsegurado has a value, the view model builds a CoberturaDatosPerrosDto only if the selected pair's Key is not -1. Otherwise the opcionales stay null and DatosPerros is never filled. The contracts have been updated: other view models now need renamed enum members such as TipoTransferencia.TRASPASO and EstadoFirmaConsentimiento.Finalizada. The Key here is probably now typed as ResponsabilidadCivilPerros, so comparing it with a bare integer breaks. I will compare against ResponsabilidadCivilPerros.Indefinido. A cast of -1 would compile, but it hides the meaning and silently goes wrong if the underlying value of Indefinido is not -1. I still need to check that value and confirm that Indefinido is the member that stands for "no selection". While I am in this file, I will change the TipoVia initializer in the address block to a target-typed new(). Its Codigo and Descripcion assignments stay as they are.

The outer check already guards HasValue on a null-safe chain, so reading Value.Key inside it is fine. Other call sites in the project that still compare this key with -1 probably need the same fix. A test should confirm two cases. With Indefinido selected, DatosPerros stays null. With a defined option selected, a CoberturaDatosPerrosDto is built.